Two methods of `EnemyStickTo` are hard to follow because their locals have generic names: `num`, `vector`, `flag`, `flag2`, `componentInParent`, `component`, and an `enemy` local that reads like the outer `enemy`. The logic around pinning, blood wounds, the 4-second wound cooldown and the damager callback is subtle. Anyone tuning it has to trace which boolean means what. I want the locals renamed so the intent is clear at a glance. Behaviour must not change at all: sticking, wounds, cooldowns, damager notifications and the proximity-collision fallback should all work exactly as they do now.

Two methods in `EnemyStickTo` are involved. The first gets the voxel elements from `enemy.GetVoxelElements()`. It casts a ray along the object's forward axis and skips elements that are null, already stuck, lack a body part or enemy, or are severed. For the first element whose collider the ray hits within `rayVersionLength`, it sticks that element and computes a point from `bloodPosition`. It may apply `EntityManager.BluntWoundEffectMinor`. Then it either breaks, when there is no damager, or calls `damager.EnemyStuck` and returns. The second method handles a collider `other`. If it belongs to a valid, unstuck, unsevered voxel element, the enemy is pinned when `canBeKnockedDown` is true, and wounded subject to a cooldown. If the enemy cannot be knocked down, it is only wounded when a damager exists. The damager is notified either way. If `other` has no voxel element at all, an `Enemy` component directly on it gets `ForceEnableProximityCollision`.

The problem is readability, not correctness. `flag` and `flag2` say nothing about their meaning: "the collider belongs to a voxel element" and "a damager is present". `componentInParent` and `component` name how the value was fetched, not what it is. The local `enemy` in the second method is the hit enemy, but it uses the same name as the `enemy` the first method calls `GetVoxelElements` on. That is probably a field, so a reader can easily confuse the two. I'll use `elementCount`, `bloodPoint`, `hitElement`, `hitVoxelElement`, `hitEnemy`, `hasDamager` and `otherEnemy`. Each describes the role of the value in the branch where it is used.

I'm keeping this to renames only. The code suggests other tidy-ups, such as replacing the repeated `hitElement.bodyPart.enemy` with `hitEnemy`, or merging the two nearly identical wound calls. I'm not doing either. The two wound calls pass different transforms: `base.transform` when pinning, and the body part's transform otherwise. Folding them together risks changing where the wound is parented. Using `hitEnemy` in the `canBeKnockedDown` check and the `EnemyStuck` call would be equivalent, but it belongs in a separate, deliberate change. A pure rename can be reviewed line by line with certainty that nothing moved.

A few details need care so the rename stays faithful. The `else if (!hitVoxelElement)` branch must still fire only when there is no voxel element at all. When the element exists but is stuck, severed or missing its body part, neither branch runs, and that should not change. The comparison `lastStickToWound < Time.time - 4f` keeps its strict inequality and its 4-second window. `hasDamager` is still captured once before the branches. In the first method, the break-versus-return ordering around `damager` stays untouched, as does the single ray built before the loop.

Nothing else should need to change. All renamed identifiers are method locals, so no serialized fields, public members or call sites are affected. Inspector data and other scripts that use `EnemyStickTo` should not notice. I'd still search the project quickly to confirm nothing relies on these names by reflection or string lookup, though that is unlikely for locals.

Any test should pin down the behaviour the rename must preserve. A knock-downable enemy hit by the trigger gets stuck and wounded at most once per 4-second window. A non-knock-downable enemy is never stuck, and is wounded only when a damager is set. `EnemyStuck` receives the enemy and the transformed blood point whenever a damager exists. A hit on a collider with no voxel element but an `Enemy` component enables proximity collision. A stuck or severed element triggers nothing. For the ray path, only the first qualifying element is stuck.